After a paid recruit that rolls a 5-star general, the recruit display does not show the 5-star highlight effect. The effect is only set on the source item. Displays should show the highlight exactly when the recruited general is 5-star, and hide it otherwise, so players can see rare pulls.

In ChoujiangPlane, the loop takes the first empty slot. It assigns `item.buduiItem = buduiItem` and only then toggles `buduiItem.effect_start5` from `minStar == 5`. The comment only says the effect is set directly on the source item, though the display may pick up the effect state when the item is handed to it. If so, the assignment captures the old effect state, and the later toggle never reaches the display. The smallest fix is to toggle the effect on the source item first and then assign it, so the display copies the correct state. The alternative would be to set the display's own `effect_statr5` directly in the plane. That would duplicate logic the display probably already has for copying state, so I'd rather keep the plane's job limited to ordering. I still need to confirm that the display actually reads the effect during assignment.

The test should check both directions on the first `buduiItem_Displays` entry. A guaranteed 4-star roll must leave `effect_statr5` inactive. A follow-up roll where every listed rate is 0% yields minStar 5, and that must make the effect active. Checking the same display object twice also shows the flag updates again and is not stuck from the first assignment.